Under Mono, importing a lesson from a file in the lessons manager is broken. The import toolbar's name box has no width, so it can't be clicked to change the proposed name. The toolbar is also sized too small, which pushes the Εισαγωγή (import) and Ακύρωση (cancel) buttons into the overflow menu. Users should be able to see the name proposed from the file, click the box, type a different name, and press the import button directly. The imported lesson should then appear under the new name, including in the main window's list.

When an import starts, frmLessonsManager hides tbStandard and shows tbImportToolStrip. Under Mono, the TextBox hosted by txtNameOfLesson is left 0 px wide. Its X position also doesn't follow the item's bounds. On top of that, the strip measures itself without the box, so btnImportFile and the cancel button end up in the overflow. On Windows the host lays all of this out by itself, so the fix has to be explicit but harmless there.

Right after showing the import strip, I place the hosted control at txtNameOfLesson.Bounds.Left first. Then I reassign the item's Width to itself, which forces Mono to apply that width to the control. The order matters: if I widen first, the X stays where it was. Last, I set the strip's Width to its PreferredSize.Width so the buttons fit on the strip. I don't want to hard-code a width or pixel position, because the item already knows its own width and bounds.

The existing import test in ToolsTests should pin this down. The box should start with the file's name, "Γεωμετρία". Its Left should equal the item's Bounds.Left, its Width should be greater than zero, and btnImportFile.IsOnOverflow should be false. Then the test changes the text to "Γεωμετρία Α" before importing. That proves the typed name is what gets saved. So the later SelectLesson call and the main window's cboLessons checks have to expect "Γεωμετρία Α" instead of the file name. The unit and hour totals stay the same.